The W/S keys choose between the game's input script and the keyboard based on whether the script's tap flag happens to be true at that instant. The choice should instead depend on whether that flag can be read at all, so it is stable.

Right now the code looks up the "TappedDown" and "TappedUp" fields on "InputManagerScript" and casts the value to bool. If the value is true, it uses the game-script handler (Pressed_S_1 / Pressed_W_1). Otherwise it falls back to the keyboard handler (Pressed_S_2 / Pressed_W_2). So the chosen source depends on whether the player is tapping at the moment this runs, which is effectively random. The direct cast can also throw if the value is null or not a bool, but the surrounding try probably catches that.

I'll test whether the value is a bool instead of testing its value. A readable flag then always selects the script path, and anything else selects the keyboard. The null or wrong-type case drops cleanly to the else branch rather than relying on an exception. A test should pin down that the script path is chosen even when the flag is false.